The contacts view model can intermittently crash or show an incomplete "available contacts" list while the organisation directory is still loading. Directory chunks are added from a background stream, and the managed person is removed afterwards. Meanwhile the UI can reset or re-filter the available list. It reads the same directory collection while it is being modified, which can throw a collection-modified error or produce an inconsistent list. Reads and writes of the directory must not interfere with each other, so that filtering and resetting during loading behave reliably.

Today `_allOrgContactsDictionary` is filled in more than one way. Either it gets the pre-fetched data from `_contactsDataFromMain.Item1` once `Item2` completes, or it gets chunks from a streaming call whose `ForEach` callback runs `AddRange(ch)` and calls `ResetUI()` after the first chunk. Later `Remove(ContainerVM.IxnenixManagedContact)` runs on it. Both the reset path and the filter path build their lists from the collection with `Except(...)`. That is the reset path feeding `AvailableContacts.ReplaceRange(... Except(_initialMyContacts))` and the filter path doing `Except(MyContacts).Where(ContactFilter)`. `Except` is lazy. In the filter path the enumeration happens inside `ReplaceRange`, which may be after or during another chunk's `AddRange`. Because `ResetUI()` fires after the first chunk while more chunks keep arriving, and a search filter can run at any time, a reader can enumerate while a writer mutates. That is the race.

The smallest fix is to use the collection itself as the lock object around every mutation, meaning both `AddRange` calls and the `Remove`. On the read side, the set difference should be materialized inside the same lock. I'll add a small helper that locks, calls `Except(exclude)`, and returns `ToList()`. Both readers then go through it. The snapshot matters because returning the lazy `Except` from inside a lock would release the lock before enumeration and protect nothing. I'd rather not switch to a concurrent collection type. The code relies on `AddRange`, `Remove` and enumeration semantics, and I'd have to check what type this actually is and who else touches it. A lock keeps the change local. I'm also not moving everything onto the UI thread, since the chunk callback's threading isn't something I want to depend on.

There are some edge cases. `ContactFilter` and `ReplaceRange` run outside the lock on the snapshot, so UI work never holds the lock. `exclude` (`MyContacts` or `_initialMyContacts`) is enumerated under the lock, which is fine as long as it isn't mutated concurrently. I should still check whether `MyContacts` can be changed off-thread. Any other reads of `_allOrgContactsDictionary` elsewhere in the class need a look so they also take the lock.

A test should stream many chunks while repeatedly triggering the filter. It should assert that no exception is raised, and that once loading completes the available list equals the directory minus MyContacts and never contains the managed contact.